In the tax calculation, the flag that marks a monthly average ending in exactly .33 has a vague name, isNeedAddOverFlow. It should be named for the condition it tests, so readers can see the rounding rule without working it out. The behaviour must not change.

Right now the code computes averagedTaxableIncome minus its floor and compares the result with .33m. When they are equal it adds .01m, so 4333.33 becomes 4333.34 before the weekly conversion. The flag holding that test is called isNeedAddOverFlow. The name says nothing about thirty-three cents and hints at some overflow that does not exist. The comment above it explains the rule, but the name should carry it too. I'm renaming it to endsInThirtyThreeCents, which states the condition rather than the action taken on it. That fits the other renames across the tax code, where names like rawTotalWages and hourlyLine are being made to describe what they hold.

This is purely a local rename. The comparison, the .01m adjustment and the weekly conversion that follows all stay as they are. Because the flag is a local variable, nothing else refers to it. A test should check that 4333.33 still becomes 4333.34. It should also check that a value with a different fractional part, such as .32, is not adjusted.